When the workspace symbol index is built, the resolution phases it reports are supposed to show up in the agent's state as Resolve(phase) while the build runs. Today these updates can arrive late, out of order, or after the build has already finished and the agent is Stopped. That can overwrite the final state and makes progress unreliable. Phase updates should take effect immediately and in the order reported.

In BuildIndexAndComplete.Invoke, the handler for resolution phases is a ResolutionPhaseSetter, and the code passes it to a plain Progress<WorkspaceSymbolIndexResolutionPhase>. The standard Progress<T> captures the SynchronizationContext at construction and posts each report through it. With no context, it posts to the thread pool. So when ToImmutable calls Report, the state write happens later, on some other thread, with no ordering guarantee. Right after ToImmutable returns, the code resets indexBuilderRef and sets state to WorkspaceSymbolsAgentState.Stopped. A queued Resolve(phase) callback can still run after that and clobber Stopped, and two phases can land in the wrong order.

I want the handler to run inline on the thread that reports. I'll keep the declared type Progress<WorkspaceSymbolIndexResolutionPhase> so ToImmutable's signature doesn't change. For that I'm adding a small private sealed subclass that overrides OnReport to call the handler directly and never calls the base, so nothing is posted. Writing a direct IProgress<T> implementation would also work, but it would force a change to the declared local type and probably the parameter type. The handler now runs on the builder's thread, so it has to stay cheap and must not block. A test should check that after the build completes the state is Stopped, and that phases are observed in the order they were reported.